When room sunlight (APSH) is computed with CalcRoomSunlights on, the rooms get their results but their windows' SunlightSummerExisting values stay cleared, because preparing the run clears window results through the rooms. The windows should keep the engine's APSH results so reports and labels show them.

For the Room entity type, the APSH writer only calls base.WriteResults. GetAPSH sends rooms with their windows, and the engine fills in results on those windows as well. But ClearResults already wiped the windows through the rooms, and nothing writes them back, so the stored windows end up empty. The SE writer already deals with this: after the rooms' write, it builds Windows from Rooms via SelectMany when Windows is null, then calls WriteResultsWindow. I'll do the same here and add System.Linq.

One catch is the model offset. The rooms' write has probably already moved their windows back. If IsModelMoved stays true, the window write would likely shift them a second time. So I clear IsModelMoved before WriteResultsWindow, and I make the same fix in the SE writer, which has that problem too. The test should check that the window W1's stored SunlightSummerExisting falls between 0 and 100 and equals the computed value.